In the schedule-description code, the interval branch uses single-letter locals (`h`, `m`) for the hour and minute counts it formats into "Every N hours/minutes". Give them descriptive names so the text-building logic reads plainly. The output must stay exactly the same, including the singular/plural wording.

The interval description in ScheduleText checks whether `every` is a whole number of hours by testing its ticks modulo `TimeSpan.TicksPerHour`. If so, it casts `TotalHours` to int into `h` and returns "Every {h} hour" with an "s" unless `h` is 1. Otherwise it does the same with minutes through `m`, which is why 90 minutes reads as "Every 90 minutes". The single letters force a reader to look back at the cast to know which unit is meant. I'm naming them `hours` and `minutes`, to match the other files where terse parameters like `e`, `s` and `r` become `entry`, `rule` and `result`.

This is a rename of locals only. The modulo test, the int casts, the `== 1` plural check and the literal strings stay as they are. The locals don't escape the method, so no callers change. Existing tests should still pass unchanged. They should cover 1 hour, 2 hours, 1 minute and 90 minutes, so the exact strings and pluralisation are pinned down.